The generated web service proxies for the bond calculator no longer build: the client code refers to request and response data types that have no definition in the service's namespace. These are the bond calculation request (issue id and price), the response status (error code and message), and the coupon, amortization and offer schedule entries. Several other service proxies have the same kind of gap. I want these types defined again so the client compiles and bond calculations can be sent and their replies read. They must serialize exactly as the service expects, or calls fail or come back empty.

The bond calculator proxy namespace, Elrolor.Client.Communication.WebDS.BondCalculatorService, holds the generated client types, but the types the proxy methods and result classes rely on have no definitions. The request payload, the status object and the three schedule entry types are all missing. Until they exist nothing that touches the bond calculator compiles. The other service proxies have the same kind of hole: SubscriptionService, EmitentsService, SymbolsService, ToolBarTemplateService and RatingService are each missing result types or completed-event argument classes. So I am filling in the missing definitions file by file, not rewriting any service.

I will write the types in the same shape as the rest of this file, not as hand-made plain classes. That shape is a public partial class with Serializable, GeneratedCode("wsdl", …), DebuggerStepThrough, DesignerCategory("code") and an XmlType attribute carrying the service namespace. Each class also implements INotifyPropertyChanged, raising PropertyChanged from every setter through a protected RaisePropertyChanged helper. Keeping that shape means XmlSerializer treats these types like their neighbours. Any binding code that listens for property changes keeps working, and because the classes are partial, other parts can extend them without touching this file.

The members are small. CalculateBond carries IdIss as a long and Price as a decimal. ResponseStatus carries ErrorCode and Message as strings. CouponInfo and AmortizationInfo each carry a DateTime Date and a decimal Value. OfferInfo carries an int Id and a DateTime Date. I keep the numeric and date fields as value types, not nullable ones, to match the element types the service declares. I also keep the field-plus-property layout, so element names follow the property names exactly. Every class relies on the implicit parameterless constructor, which XmlSerializer needs.

The XML namespace needs the most care. ResponseStatus, CouponInfo, AmortizationInfo and OfferInfo live under the api.example Elrolor7Services namespace. CalculateBond is declared under a different one, services.example/Services7/BondCalculatorService. That difference is deliberate on my side, because it has to mirror what the service schema says for the request type. I still need to check it against the service description. If the namespace on the wire differs from this attribute, the request deserializes on the server with default values, or the reply comes back with empty fields, and no error is raised.

A few compile-level details need checking in the rest of the project. The new RaisePropertyChanged bodies use PropertyChangedEventArgs without qualifying it, while the handler type is fully qualified. That only compiles if this file already has a using directive for System.ComponentModel, which I still need to confirm. I also need to confirm that no other file already declares any of these five types in this namespace. A duplicate partial declaration with conflicting attributes or members would break the build in a different way. Finally, I need to confirm that the proxy methods reference exactly these type names and member types.

For tests, I would round-trip each type through XmlSerializer and assert the element names, the namespaces, and that a price, a date and the schedule values survive unchanged. I would also deserialize a sample service reply containing coupons, amortizations, offers and a status, and assert the fields are populated, not left at defaults. That catches a namespace mismatch directly. A small test that sets each property and checks PropertyChanged fires with the matching name completes the coverage.